Game event names such as "gameFinished", "gameStarted" and "tileClick" are written as raw string literals wherever they are dispatched or listened for. A single typo silently breaks a listener with no compiler error. The names should be shared, compile-checked identifiers used consistently across the project.

LevelItemScrollView subscribes to the game-finished event in Start and unsubscribes in OnDestroy. Both calls pass the literal "gameFinished", while the difficulty listener beside them already uses UIEvent.CHANGE_DIFFICULTY. The dispatcher matches on the string. So if the add and the remove ever drift apart, or if they drift from the dispatching side, the handler either never fires or never gets removed, and nothing flags it. I'm switching both calls to GameEvent.GAME_FINISHED so they reference the same constant the dispatcher uses, following the existing UIEvent pattern.

The same literal shows up in DifficultyItem, LevelStar, PlayerStarsProperty, UnlockLevelLabel, GameViewController and GameBoardViewController. All of them need converting in one pass, along with the other game event strings and the "ENDGAME_SOUND" dispatch, which moves to SoundEvent. The constant's value probably needs to stay "gameFinished". That way any code still on the string keeps working, though each use should still be checked. A test should show that dispatching the game-finished event still reaches OnGameFinished, and that nothing reaches it after OnDestroy.